After an equipment slot update arrives, the polish screen keeps showing stale values for its selected slot because it still holds the old slot object. Updated slot data should reach views that already reference a slot, so polish, strengthen and gem info stay current.

Right now, when a list of PEquipPos updates comes in, the loop removes any entry with the same pos from equipPos and appends the new object. Anything outside the list that kept a reference to the old entry, such as PolishView's curSelectEquipPos, is left holding a detached object that never changes. After the DataUpdate(UPDATE_EQUIP) notification, that view still renders old stren, refine, polishAttrs and so on. Making every view look up its slot again on each update would mean touching several views. It is simpler to keep object identity in the store. So when GetEquipPos finds an existing slot, I copy the incoming fields onto it. When the slot is new, I append it as before.

Collections like gemList, polishAttrs and marks are reassigned by reference, not merged. That matches replace semantics. The copy has to list every field PEquipPos carries, and I still need to check that no field is missing. A test should keep a reference to a slot, apply an update for the same pos, and assert that the reference now holds the new values. It should also check that the list length does not grow and that an unknown pos is still added.